Several local variables in the swim-catch player control carry cryptic, abbreviated names. In `InitializeParams` the background UV mover is called `mvUv`, and in `EnableCameraFollowing` the camera follower is called `gameC`. Readers have to look up the type to see what each one is. I want these locals renamed so the name says the role: the background mover and the camera follower. This is part of a wider naming cleanup across the project's scripts. Behaviour must stay exactly the same.

`InitializeParams` looks up a `MoverUVCoords` with `FindObjectOfType` and keeps it in `mvUv`. Depending on `freezeX`, it calls `StartMove(300, 0)` or `StartMove(0, 300)`. `EnableCameraFollowing` fetches or adds a `CameraFollowerController` on `Camera.main` and stores it in `gameC`. It then sets that component's target, x limits, `enabled`, `xMove` and `yMove`. Neither name tells a reader what the object does. "gameC" is especially misleading, since it suggests a game controller rather than a camera follower. The rest of the codebase is getting the same treatment, for example `tempGo` becoming `skin` and `cc` becoming `colorController`.

I'll rename `mvUv` to `backgroundMover`, since the UV mover scrolls the background as the character swims, and `gameC` to `cameraFollower`. I'm only renaming locals. I'll keep the method structure and the add-component fallback as they are. Those are separate concerns, and mixing them into a rename would make it harder to check. The existing comments about the follow limits and the per-axis follow flags still read correctly with the new names. The arithmetic on `_screenBorderX` and the `freezeY`/`freezeX` assignments don't change.

These are method-local names, so nothing outside the class can refer to them and no other file needs updating. No serialized fields or public members are touched, so scene and prefab data are unaffected. A test only needs to show the behaviour is unchanged. The background mover should start with the same arguments for each `freezeX` value. The camera follower should end up with the same target, limits, enabled state and axis flags as before.